When the player sells minerals from the bag, the code fires task and trophy triggers using bare numbers (5 and 1). Nobody can tell which task or trophy type those numbers mean, and they are easy to mistype. The calls should name their trigger types, with behavior unchanged.

In the bag's sell routine, each entry in GameDataScript.MineList is passed to TaskScript.Instance.TaskTrigger with a type of 5. After the money is added, TrophyScript.Instance.TrophyTrigger is called with type 1 and MineTotalPrice. The magic numbers hide what is being tracked. The same literals appear in many other scripts, such as trophy 1 for money gained in GameDataScript and task 1 for getting props. So the fix is project-wide: named constants on TaskScript and TrophyScript, used at every call site. I will use TaskScript.SELL_PROPS and TrophyScript.GAIN_MONEY here.

Both constants must keep the exact values 5 and 1. Otherwise selling would credit the wrong task or trophy and stored progress would drift. I am not adding an enum, because TaskTrigger and TrophyTrigger take int parameters and other callers already pass ints. A test should confirm that selling still advances sell-type tasks per mineral and adds MineTotalPrice to the money trophy before the total resets to zero.